The assets filter's picker no longer receives its selection or reports changes, because the AssetPicker component's parameter names have changed. The filter needs to bind the selected asset ids again so that choosing assets actually updates the filter.

AssetsFilter renders AssetPicker<List<string>> inside an edit form. Today it passes SelectedAssetIds as "Value", OnSelectionChanged as "ValueChanged", an empty Label, and "Multiple" and "Searchable" set to true. The picker's API now appears to use "SelectedAsset"/"SelectedAssetChanged" for the binding. It probably no longer accepts the other two flags. With builder-based rendering, parameter names are plain strings and are not checked at compile time, so a mismatch only fails at runtime. The same kind of rename shows up in several tables, where "RowClass" becomes "BodyRowClass", which suggests a broader component-library update.

I'll rename the two binding parameters and drop Multiple and Searchable, keeping Label and the sequence numbers. The selection still isn't stored locally, so the parent must keep feeding SelectedAssetIds back. Whether multi-select and search remain the picker's default behaviour still needs a look. A render test should check that the initial ids show as selected and that picking an asset fires OnSelectionChanged without a parameter error.